Two parts of the partnered game script use local variable names that say nothing true about what they hold. The code that bumps the "x/y" count in the ihale text fields calls its two numbers `milyon` and `bin`. The AI bidding routine tracks high cards with `KirkDort` and `eltenYokSayisi`. These names make the bidding logic hard to read and easy to misjudge when tuning the AI or fixing the counter. The variables should be renamed to describe what they count. Gameplay and displayed text must behave exactly as they do now.

The first spot is the routine that advances the ihale counter. It splits the text of either `UstIhaleText` or `SagIhaleText` on '/' and parses both halves with `System.Convert.ToByte`. It increments the first value and writes "first/second" back to the pair of fields for that side: `UstIhaleText` with `BenIhaleText`, or `SagIhaleText` with `SolIhaleText`. Only the first number changes. The second is passed through as-is. The two halves are probably the tricks taken so far and the tricks required by the bid. Yet the variables are named `milyon` and `bin`, "million" and "thousand", as if this were a number format. That is misleading, and I want `alinan` and `gereken` ("taken" and "required") so the meaning is plain.

The second spot is the AI bid decision. It picks the hand (`Yz4Kartlari` and the like) by `kim`, then walks the cards. It counts every card whose `No` is greater than 11 and tallies the suits. The high-card tally is called `KirkDort`, a name that, read as "forty-four", tells a reader nothing about high cards. It gets compared with `> 3` under a comment about the count being more than three. If the longest suit count exceeds 4, a second counter tallies the cards above 11 within that suit, and more than one such card leads to a bid of the suit count plus 3. That second counter is named `eltenYokSayisi`, which reads like "count of missing-from-hand" and is the opposite of what it measures. I will call the two counters `kacBuyukKart` ("how many big cards") and `uzunRenkteBuyukKart` ("big cards in the long suit").

A pure rename is the right scope. The code could tempt me to do more: fold the four near-identical per-suit loops into one, or replace the string split-and-reparse with stored integers. Both would change structure and could subtly change behaviour, for example which branch wins when two suits tie for longest. Bundling either into a readability fix would make review harder. I keep every condition, threshold and type exactly as it is: `byte` locals, `> 11`, `> 3`, `> 4`, `> 1`, and `+= 3`. Each name changes everywhere it is used.

On edge cases, nothing moves. The counter still parses with `ToByte`, so a malformed or out-of-range string fails the same way it does today. The increment still wraps or not exactly as before, because the type is unchanged. The `kacBuyukKart` and `uzunRenkteBuyukKart` counters remain `byte`s, incremented at most once per card. The existing Turkish comment about the count exceeding three still matches the renamed variable, so I leave it.

All of these are method locals, so nothing else should reference them. The compiler will flag any usage I miss inside the methods. If other methods in the project hold similarly named locals with the same meaning, that is worth a later look, but it is out of scope here.

No test should notice a difference, and that is the point. A check on the counter should confirm that "2/7" becomes "3/7" on both paired fields, with the second number untouched. A check on the bidding routine should feed hands of fixed composition and confirm the same bids as before. Cases worth covering include more than three cards above 11, a longest suit over four, and exactly one versus two high cards in that suit.